When the custom view reads a car's custom values, it gets the wrong ones. They are looked up by event id rather than by car. If one car has a stored value for a Car field, the other cars get no default for that field. Values from narrower scopes also leak into broader reads. Each scope's read should return exactly one value per field of that scope.

Right now the base class calls GetCustomValuesByCar with the event id and then filters the result by CarId. Inside the service, that event id is passed on to ValueMng.GetAllCustomValuesByCar, which looks values up by their parent car. So it actually returns the values of whichever car happens to have an id equal to the event id. Defaults are also broken. The set of present field ids is shared by all cars, so a value stored for one car stops every other car from getting a default. Filtering afterwards can only drop rows; it cannot bring the missing defaults back. Rather than keep the event-wide query and patch around it, I'll make the call per car. The service will look up the car, take the fields from the car's EventId, and add defaults for that car only. If the car is unknown, it returns just the stored values.

The manager queries also need tightening so each scope returns only its own values. Event reads should exclude session and car values. Session reads should exclude car values. Car reads should exclude session and lap values. Car-session reads should exclude lap values. The lap dictionary can no longer be built from the car-session read and has to query laps directly. The interface signature changes too, and any other callers probably need a look. An existing assertion that expected a lap value through the car-session read should switch to the lap read. A new test should give each field one value per scope and leave one Car field empty. It should then check that every read yields one value per field from its own scope, and that the empty field gets its default.